The HTTP client fails in three ways. HTTPS requests fail against servers that have turned off TLS 1.0, because the client offers only that protocol. A response head that stops arriving does not end cleanly at the receive timeout. A body that breaks partway, such as one with a malformed chunk size, comes back as if it were a complete but short response. Each of these should behave correctly: HTTPS should work with modern servers, and a stalled or broken response should make the request return null.

The SslStream is authenticated with SslProtocols.Tls, which pins the handshake to TLS 1.0. Many servers now accept only TLS 1.2 or later, so the handshake fails. Passing SslProtocols.None lets the operating system choose its own protocols. I prefer that to hard-coding Tls12, because a fixed version would age the same way. A test should run a local server that accepts only Tls12 and confirm that a GET over it succeeds.

In the head-reading loop, the catch around p_Stream_Server.Read is empty. When the receive timeout throws, xReadLenth keeps its previous value, so the loop probably carries on as if bytes had arrived. The two names xReadLenth and xReadLength are unclear and need a careful look. Setting the count to zero in the catch should end the read.

After ParseHeader, Header_Length is assigned before the null check. A null header object would therefore throw instead of closing the connection and returning -1, so the assignment has to move after the check.

In the body paths, a failure closes the save stream but returns xLength. The caller then cannot tell a broken body from a short one. Both branches should return -1. I'll also relax the caller's test from ==-1 to <0 so that any negative result counts as failure and triggers the retry logic.

Tests should cover two cases. A server that sends a partial head and then stalls should give null within a bounded time. A chunked body with a non-hex size should give null rather than "hello".